Several receiver-factory methods in Module1 hand the freshly allocated native block to model constructors that have opaque three-letter names: iac, iao, idj, igc, igw and ihq. Reading a factory tells you nothing about which model is being built, and the comments about construction and ownership can't describe the call in a meaningful way. The constructors should carry descriptive names that match the model they build: SOPS utility, view-emission DTC, product creation, generic dialog, navigation path and specification navigation path. Behaviour must stay exactly the same.

Each factory here follows the same pattern. It allocates raw memory into _Resptr_1. If that pointer is nonzero, it calls a constructor with the pointer, the presenter cast to UserFramework2.IPresenter*, and either modelWrapper or, in one case, wrapper. It then sets _Resptr_1_ok to true so the finally block does not free memory the new model now owns. The only thing wrong is readability. The constructor names are meaningless, so anyone checking the ownership logic has to go find each target to learn what it builds. The same cleanup is already happening in other files: jmb becomes ConstructGuidedProgramRebuildModel, ktt becomes ConstructProductMgr, nlr becomes ConstructTimeDelayRequest, and muf becomes ConstructExternalProductRebuild. I'll follow that Construct-plus-model-name convention so Module1 stays consistent across its partial files.

I'm renaming the constructors rather than adding comments at each call site. A comment would drift away from the code, while a real name shows up at every caller. I'll keep the arguments, the cast, the null check and the _Resptr_1_ok handling exactly as they are. I need to match each old name to the right model. I'll derive each one from what its enclosing factory builds: iac is the SOPS utility model, iao the view-emission DTC model, idj product creation, igc the generic dialog, igw the navigation path, and ihq the specification navigation path.

Because Module1 is partial, the declarations of these constructors probably live in another file. Those declarations need renaming, and so does every other caller, which I'll find by searching for each old identifier. Comments that mention the old names also need updating, as is being done for jmb and muf. No behaviour changes, so the main check is that the build succeeds with no unresolved references. A test that creates each receiver and confirms it gets a non-null model would show that the factories still reach the same constructors.